The message window does not build cleanly. The write-permission message for the output folder should show the localized text with the app's own name in it. The cut-error setup method also needs a name that fits how the rest of the code calls it.

In `SetForOutFile`, the cast to string covers the whole expression `this.FindResource(...).Replace(...)`, because member access binds tighter than a cast. So `Replace` is called on the object that `FindResource` returns. Since `object` has no `Replace`, this probably does not compile at all. At best it depends on some extension method, and then the wrong method runs. I'll wrap the cast in parentheses so the resource is first made a string, then "YouTube By Click" is swapped for `MainWindow.EncodingName`, and then `String.Format` fills in `info`. Header, title and button setup stay the same.

I'm also renaming `SetCutError` to `CutFailed`; its body stays the same. Every caller in other files must switch to the new name, which probably matches what those call sites already expect. A check should confirm that the permission body has the replaced name and the folder path, and that the cut-error dialog still shows its header and body resources.